When the player is in the other time period (not the present), the turret switch only disables one group of turrets, the group matching its current state. The other group can stay active. Every turret tied to the switch should be inactive outside the present, whatever the switch state is, so turrets do not fire in the wrong time period.

Right now Update checks levelController.presentTime. When it is false, the code branches on the switch's active flag. If active is true it sets Turret.active to false on everything in startOnArray. Otherwise it does the same for startOffArray. So only one array is suppressed each frame, and the other array keeps whatever state it had. After a switch toggle in the other period, that could leave turrets running. The fix is simple. In the non-present period, I loop over both startOnArray and startOffArray unconditionally and clear active on each one. I don't need a smarter rule per state, because the intent is for all turrets to be off there. I also update the comment to match.

What happens when the player returns to the present is handled elsewhere in the class, probably, and I still need to check that it turns the right group back on. The test should switch time, press interact, wait, and then assert that the switch reads "off" and that both turrets report "off,off".